Some UI tests end the WinForms message loop, for example by calling MainForm.Main or by quitting through the exit menu. They leave a quit message on the shared test thread, and that message closes the windows of tests that run later. Those later tests then fail unpredictably. Tests that end the message loop should stop disturbing the tests that come after them.

Right now the start test calls MainForm.Main, which probably runs Application.Run. The "Beenden" test clicks BeendenToolStripMenuItemClick and pumps until the form is hidden. Both run on whatever thread the test runner gives them. Ending the loop posts a quit message to that thread's queue. The next test that pumps messages on the same thread picks it up and its form closes early. I could try to drain or filter the queue afterwards, but a quit message is hard to catch reliably. Giving each such test its own STA thread is simpler: the message dies with the thread.

So in Ui I am adding a static helper. It takes an Action, runs it on a new STA thread and joins that thread. Any exception is captured and rethrown on the caller so xunit still reports the failure. I wrap the original exception as the inner one to keep its stack trace. Both affected tests then route their bodies through this helper. A proper check is to run the whole suite in one order and confirm that the tests after these two still keep their windows open.